The "General" page shows a stale count of notices in the database. The count is only read when the page becomes visible. If data finishes loading while the page is already on screen, the number stays old until the user navigates away and back. The count should refresh whenever the page is set up.

Right now the GeneralControl updates _noticeCountLabel only in its VisibleChanged handler, and only when Visible is true. That handler doesn't fire if the page is already showing when new data arrives, for example after a load finishes. The label then keeps the previous value of RealtyManager.Instance.Computer.NoticeCount. The form's GeneralSet hook, which looks like the place meant to refresh this page, has an empty body, so nothing there updates the label either.

I'll move the label-update line into a public SetData method on the control. VisibleChanged will call it, so the show-time behaviour stays the same, and GeneralSet in the main form will call it too. This keeps a single place that formats the text, so the two paths can't drift apart. I should still check where GeneralSet is called, probably after loads, to confirm it runs at the right moment. A test should pin that the label reflects the new NoticeCount after GeneralSet runs while the page is visible, without needing to hide and re-show it.